In two-player tournament mode, a game tied after ten frames never ends: neither win panel appears and no winner is ever decided. A tie should instead play on, one frame each, until one player leads after player two's frame, and that player's win panel should then show.

Right now the result check runs only when `tournamentplayer1` is set and `frame2 == 11`, which is after player two's tenth frame. If `countplayer1` equals `countplayer2`, neither branch fires. Once `frame2` moves past 11, the equality never holds again, so the game just goes on with no result. Widening the condition to `frame2 >= 11` re-runs the same comparison after every later frame player two finishes. A tie keeps the game going, and the first lead decides it. I keep the check keyed to `frame2` rather than `frame1`, so player one never wins mid-round before player two has answered. Whether frame counting and scoring behave correctly past frame ten still needs a look.

The comment on `thrown` is also wrong. It says the second throw comes from a scene reload, but I believe `removethrow` clears the flag for the second throw and `Start` clears it for the next frame, so I am rewording it to match. For the test, I will roll ten frames of one strike for each player, which should produce a tie. At that point the frame counter should read 11 and neither win panel should be visible. Then player one rolls a 1,1 frame and player two a strike, and only `playertwowin` should show.